The grid's editing and painting code keeps its overlay state in fields with meaningless names such as XOGlddG8R0, iwNlo1ygir, ipMliCWxfg, N95lc6BV8g, BdLlxRmLDu, ch1S8fhFFp and yHJSEuLLkL. Nobody can tell from the name which field holds the edited row, the cell's screen position, the diagram offsets or the cached painted row. This makes the edit, validate and paint paths hard to follow and easy to break. These fields should carry descriptive names everywhere they are used, and behaviour should stay exactly as it is.

The diagram-edit path here hides the text overlay. It then checks whether the RowPrice cell in the edit row holds a byte array. If it does not, it falls back to tex_Validating. If it does, it reads the List_diagram, recomputes the horizontal offset as (width − 180) / 2, and calls EditX at the cell's left and top plus both offsets. If EditX returns 1, it then makes that cell current. Every one of these steps goes through fields named XOGlddG8R0, iwNlo1ygir, ipMliCWxfg, N95lc6BV8g and BdLlxRmLDu. The click handler sets them, the validation handler and the cell painter reuse them, and nothing in their names says what they mean. From how they are assigned, I read them as the edited row (set to curRow when the overlay opens), the cell display rectangle's Left and Top, and the horizontal and vertical diagram offsets. ch1S8fhFFp and yHJSEuLLkL are the painter's cached row index and row code. So I call them editRow, editCellLeft, editCellTop, diagramOffsetX, diagramOffsetY, paintedRow and paintedRowText.

This is a pure rename, so I change no expressions. The integer-division offset calculation stays as it is. The Min-vs-Max difference between the click handler and the painter also stays, because it is out of scope. Because the fields are shared, the declarations and every reader and writer in the other partial files must change together, or the build breaks. The obscured column-name lookups stay untouched. No new test logic is needed. Existing behaviour checks are enough: edit-overlay placement, merged-row advance, and diagram text updates should all come out the same before and after.